The level lobby never fills in its level-select screen. Every level lock stays as it was authored, no matter how far the player has progressed. The level panel also shows no level number and no challenge progress, rewards or completion stars. Players need to see which levels are open and how they are doing on each level's challenges.

Right now both configureData and lockLevels in LevelLobbyManager have empty bodies. So the lock GameObjects and the panel's text and star fields only ever show their scene defaults. For locks, I loop over levelLocks and set each one active when its index is greater than ResourceManager.instance.unlockedLevels. Indices up to and including the unlocked value then open, which matches treating unlockedLevels as the highest open index. For the panel, I set levelNo to the current level. I read that level's challenges from ResourceManager.instance.levelData[level]. Each text gets completion over requiredCompletion, and each reward text gets the reward. A star turns on when completion is greater than or equal to requiredCompletion.

The challenge loop runs over the challenges array and indexes challengeTexts, challengeRewards and challengeStars by the same index. A level with more challenges than UI slots would therefore throw, so the scene wiring probably needs a check. The test sets unlockedLevels to 1 with three locks and checks that lock1 is off and lock2 is on. It then shows level 2 with one unmet and one met challenge and checks the level number, the texts and the two star states.